In the WorldMenu scene built by the scene table, the tutorial, loading2, helperObject1 and helperObject2 objects under the HUDController root start out active. They should start inactive, the way the real scene has them, so the WorldMenu controller sees its objects in the expected initial state.

The WorldMenu entry in SceneTable builds a Root named "HUDController" carrying WorldMenuController, GemController, HeartController and an AudioSource. Nothing marks any of its fields as starting inactive, so the objects behind tutorial, loading2, helperObject1 and helperObject2 come up active. Obj already has Off, but today it takes a single field name and its comment says only the placeholder made for that field starts inactive. Chaining Off four times would work but reads noisily. I'd rather have Off take params string[] and AddRange into offFields. Existing one-field callers keep compiling unchanged.

I'm also rewording the comment to say the objects of these fields, placeholders or set ones, start inactive. Whether the code that applies offFields really treats explicitly set objects that way still needs a look. A test should build WorldMenu and check that those four objects are inactive while the root and its other fields stay active.